The TFTP server declares its event delegates, but there is no plain event-args type that carries a text message to subscribers. Subscribers, such as a UI or a logger, need a simple way to receive a descriptive string from server events without parsing other payloads.

This file declares the TFTPUtil delegates, among them TFTPServerProcessEventHandler and TFTPServerTransferEventHandler, and imports NSpring.Logging. Nothing here yet gives a general-purpose argument that holds a readable message. I want an EventArgs subclass whose constructor takes the message string. It stores the string in a private field and exposes it through a read-only EventString property, so handlers can show or log it but cannot change it. Deriving from System.EventArgs keeps it consistent with the standard (sender, e) pattern the existing delegates follow. That needs a using System at the top.

I'm keeping it minimal, just a string, and not folding in the opcode or option constants defined elsewhere in the namespace. Richer data belongs in the process and transfer args. The class does not check for null, so a null message passes straight through to EventString. A test should build the args with a string and confirm EventString returns it unchanged. Code that raises events with it still needs a look.